The DALI communication layer in DaliCommLayer is hard to read and easy to get wrong. The group count and channel count appear as bare numbers in several places. Locals have odd or misleading names such as `e`, `NodeAddress` and `lAdrresses`. Some response checks cast the result enum to int and compare it with zero. I want this tidied so the group and address limits are stated once and read clearly, names follow normal conventions, and success checks compare against the named result value. Behaviour must stay exactly the same: the same nodes, the same address lists and the same commands sent.

Right now the group-handling code loops `for (int i = 0; i < 16; i++)` in both `CreateGroupNodes` and `TryGetFreeGroupNumber`. `GetDeviceAddresses` builds its list from `Enumerable.Range(0, 64)` and `Enumerable.Range(0, 16)`. Those numbers are the DALI short-address and group limits. Nothing ties the copies together, so if one changes and another doesn't, group nodes and the free-group search would cover a different range from the "G" names. I'll use `NUMBER_OF_GROUPS` and `MAX_CHANNELS` in each of these places. Whether those names already exist or need declaring, and that they equal 16 and 64, still needs a check so the 80-entry list and its index-equals-short-address property stay intact.

The rest is naming and clarity. In `AddDeviceToGroup` and `RemoveDeviceFromGroup`, the local `e` only aliases `deviceAddress.Address`, so I'll pass that directly to `_comm.AddToGroup` and `_comm.RemoveFromGroup`. In `GetGroupNumber`, `NodeAddress` becomes `nodeAddress`, and the null check and `ArgumentNullException` stay as they are. In `GetDeviceAddresses`, `lAdrresses` becomes `addresses`. I'll also drop the `(byte)i` cast and the `.ToList()` calls. The ints in those ranges fit in a byte, so the strings come out identical, and `AddRange` accepts any enumerable.

In the address-setting path, `(int)daliResponse.Result == 0` assumes `Success` is the zero member of `CommunicationResult`. Comparing against `CommunicationResult.Success` says what is meant and doesn't depend on enum ordering. The enum probably lives in `DaliCommunicationModule`, so that file needs the using directive. Since `AddDeviceToGroup` already compares that way, this makes the checks consistent. I should still confirm `Success` really is 0, otherwise this quietly changes behaviour. I'm keeping the two-step flow where the second command is sent only after the first succeeds.

A test should pin down that `GetDeviceAddresses` returns "A0" through "A63" followed by "G0" through "G15". It should also check that `CreateGroupNodes` yields one node per group with the expected short addresses, and that the set-address result is true only when both commands succeed.